The two greedy street-walk loops in the advisor code, one building the list of grids and one filling the grids object, use cryptic loop variable names like `i8`, `d8` and `p8`. Readers have to decode what each one means before they can check the walk's 32-step cap and 8-neighbour search. I want the counter, the direction index and the neighbour position to have names that say what they are. Behaviour must not change.

Both walks run an outer loop of up to 32 steps. Inside it, an inner loop tries the 8 directions: it calls `Calculations.moveStreetGridToDir8(g, …)`, measures `Calculations.getGridDistance` to `to`, and whenever the distance beats `currDist` it updates `currDist` and `currStreetPos`. After each step it records `currStreetPos`. The list version pushes an associative array with "grid" and "blocking" "1x1". The other version calls `putBlockingInGridsObject`. The current names `i8`, `d8` and `p8` say little more than "something to do with 8", which makes it hard to tell the step counter from the direction index. I rename them to `step`, `dir` and `neighbourPos`, which match the words already used in the comment above the first loop ("step", "neighbours").

I keep this to a rename in both places. I don't pull the duplicated walk into a shared helper, because the two versions record results differently, and merging them would touch behaviour that the comments describe as deliberately matching. The bounds, the strict `<` comparison and every call argument stay exactly as they are, so the output for any input is unchanged. The new names must not shadow anything else in scope, and `dist` stays as it is. Other files are changing too, probably with similar tidying, which needs a look for consistency. Tests don't need new cases. Existing ones that cover the walk's output for short and long ranges should pass unchanged, and that is what confirms the rename is purely cosmetic.